In the gamefield coroutines, every read of a board cell goes through the untyped array API. The code calls GetValue with an index array, checks whether the result is a game_stone, falls back to Boo's RuntimeServices.Coerce if not, and then casts. Flag checks on stones also compare against a local `true` variable instead of testing the bool directly. This is noisy, hard to read, and ties the file to Boo.Lang.Runtime for no real reason. I want plain typed cell access and plain boolean checks here, with the board behaving exactly as it does now.

In this generator, current_stone() reads self_.gamefield_array[x, y] through GetValue with a fresh int array. It runs an `is game_stone` test, sends anything else through RuntimeServices.Coerce, and casts the result. MoveNext sets a local `nu = true` whose only use is the comparisons `got_coin == nu`, `got_freeze_coin == nu`, `got_bomb_coin == nu` and `is_locked == nu`. Each of those is just the flag itself, so the local adds nothing.

The neighbouring files make the same move. Their stone_at helpers become `gamefield_array[x, y]`, writes like SetValue(new game_stone(), x, new_y) become indexer assignments, and gamefield_destroy_mask gets the same treatment. So gamefield_array is being treated as a typed two-dimensional game_stone array, probably declared that way elsewhere in the partial class. If that declaration is right, current_stone() can simply return the element. The Coerce path becomes dead, and the Boo.Lang.Runtime using can go. Boo.Lang itself has to stay, because the generators still derive from Boo's generator base types. I'm keeping current_stone() as a small helper rather than inlining the indexer, because it is called many times in MoveNext and the name reads well.

On edge cases: a null cell used to fail the `is` test and go to Coerce. With a typed array it comes back as null directly. Either way, a caller dereferencing it would fail, so real usage shouldn't change, but it is worth confirming that no cell is read before it is filled. An out-of-range index on a typed array throws IndexOutOfRangeException, much as GetValue did. The existing bounds checks in other coroutines still guard that. For the boolean checks, `flag == true` and `flag` are the same for a plain bool. If any of those fields were nullable or a non-bool type, the comparison would mean something different, so I should check the game_stone field types.

A test should build a small board and run the generator with cells that have coin, freeze coin, bomb coin and lock flags set. It should check that each one gets the matching prefab instance or lock call, and that unset flags produce nothing. Compiling with no Boo.Lang.Runtime reference in these files also confirms the coercion path is really gone.